Several methods in this add-in use one- or two-letter local names (i, i2, x, l, l2) and the unclear array name TrueResult. They appear in the code that reads alarm groups and classes, in the parser for the UserLevelList property, in the user-group count loop, and in the routine that turns a user group's four level words into level numbers. A reader has to trace each one to learn what it holds, and i is used for counts, loop indexes and string segments alike. The locals should get names that say what they mean. Behaviour must stay exactly the same.

The code works, but it is hard to read. In the project-data reader, the count of alarm groups comes from reading "AlarmGroups[-1]", which is unboxed as a uint into a variable called i. The loop then runs j from 0 while below i. The alarm classes follow the same pattern with i2. In the UserLevelList handler, the text is split on ';' with empty entries removed. Each segment is held in a string called i and split on '=' into an array called i2. getUserGroupsWithLevels stores zPasswords.CountUserGroup in x. Worst is the level decoder. It builds four uint words from UserGroupLevel0 to UserGroupLevel3 and walks each word as l, from bit 31 down to 0. It subtracts 2^j into l2, and when l2 is not negative it records j plus an entry from TrueResult. That array holds 0, 32, 64 and 96, which are really per-word level offsets and have nothing to do with "true".

I am renaming the locals and nothing else. The counts become groupCount and classCount, and the user-group count also becomes groupCount; that is a different method, so there is no clash. The split pieces become segment and levelAndName. In the decoder, l becomes word, l2 becomes rest and TrueResult becomes levelOffsets. Loop indexes j, and i in getUserGroupsWithLevels, stay as they are. As plain counters they read fine, and leaving them keeps the edit small.

The code invites more than that. The Pow-and-subtract loop could be a simple bit test. The if (count > 0) guards add nothing, because the loops already do nothing at zero. The '=' split could be hardened. I am leaving all of it. The comments next to this code describe the current failure modes exactly: a segment without '=' throws, a non-numeric key throws, and a repeated level throws from Dictionary.Add, with the exception passing to the caller. The uint unboxing cast only succeeds for a value boxed as a uint. Changing any of that would be a behaviour change, and it should be reviewed on its own rather than hidden inside a rename.

I still need to watch scope. Each new name must not shadow or collide with another local or field in the same method. In the first method the two counts must stay distinct, since both live in the same block. Comparing the int j against a uint count is unchanged, so that behaviour is kept. I also need to update every use of each renamed local: the loop bounds, the Add calls and the reassignment word = rest inside the bit loop. If I miss that reassignment, the decoder silently reports extra levels.

Nearby code is getting the same treatment. Other places rename things like intOldIndex to intOldLevel, and an XML writer variable gets a plain name. Those should be checked so each rename is applied at every use site. Nothing here changes a public signature, so callers should be unaffected, but a full build will confirm it.

Tests should show that nothing moved. For the decoder, a group with known level words should give the same list in the same order: high bits first within each word, and words in order 0 to 3 with offsets 0, 32, 64 and 96. For UserLevelList, a well-formed string should give the same dictionary, and malformed or duplicate entries should still throw. For alarm groups and classes, a zero count should leave the lists empty and a non-zero count should read names at indexes 0 to count-1.